Object strings and saved reader state files are turned back into objects of whatever type they name. Only file system item types and plain values or collections of them should ever load. Separately, source file paths from object strings keep "%20" instead of spaces.

Right now StringToObject turns the hex string into bytes and hands them to a bare BinaryFormatter. That formatter builds any type the stream names, and the FAT32Reader state loader does the same. I want one SerializationBinder, ItemTypeBinder, that both places use. It allows the SysFile assembly plus any assemblies the caller passes, so FAT32Reader can add the assembly that holds FAT32AppVariables. It also allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and generic or non-generic collections from the core assemblies. Array element types and generic arguments are checked as well. A rejected type throws SerializationException. In StringToObject the existing catch swallows that, so the result is probably null, and the state loader should report false.

GetSourceFilePath cuts the string at the first comma. The path it returns can carry encoded spaces, so I replace "%20" with a space. A test should round-trip a SysFile and feed in a foreign serializable type through both the object string and a state file. It should check that the result is null, that DeSerialize returns false, and that the foreign type's OnDeserialized never runs.